The bird state classes don't agree on what to call the bird they control. Some keep it in a field named `d`. Others, like the always-attacking suicide pigeon state, use a field named `Bird`, which clashes with the constructor parameter and needs `this.` to tell them apart. Moving between states is confusing, and it's easy to write to the wrong thing. I want every bird state to refer to its bird by the same clearly named member, following the `m` prefix the states already use for `mStateId`. Gameplay must stay exactly the same.

Right now the always-attack suicide pigeon state stores its bird with `this.Bird = Bird`. Everywhere else in the class, the bare name `Bird` means that field. On entry, `OnEnter` does four things:
- sets the speed to 0.6 of the difficulty's suicide-bomber speed,
- places the bird at a random X between 640 and 1350,
- sets Y to -25,
- records that height as `OriginalAltitude`.

`OnExit` deals damage only when the bird is closer than `AttackRangeToCauseDamage` to the player's centre. `Update` checks the hit box against the player's collision rect, then dives left and down while Y is below 657, at 0.8 speed when the sonic emitter is on. `Draw2D` draws the attack graphic offset by `CenterOffset`.

The problem is naming, not behaviour. The field shares its name with the constructor parameter, and differs from the `cBird` type only by its prefix. That is why the constructor needs `this.`, and a reader has to think about which `Bird` a line means. Other states, such as the left and right dive states and the walking state, call the same thing `d`, which says nothing. Every state plays the same role, holding the one bird the state machine drives, so one name should serve them all.

I'll use `mBird`, because it matches the `mStateId` and `mParentStateMachine` members these states already use. The alternative would be to keep `Bird` and rename the constructor parameter instead. That still leaves a field that reads like the type name, and it does nothing about the `d` classes. Renaming both patterns to the one name fixes each case. The reference is probably declared in a shared base state class, so the rename happens there and every subclass follows. I still need to check where `d` and `Bird` are actually declared, and whether any state declares its own copy that would now hide the shared one.

Every use has to move together, so these states all change as well:
- the left dive,
- the right dive (state id 4),
- the walking state (id 6),
- the ostrich attack state,
- further states not yet listed here.

In the constructors, the parameter stays named `Bird`, which is fine once the field is `mBird`. I also need to search for anything outside the state classes that reads a state's `d` or `Bird` member, since that would break at compile time. I'll keep every expression intact apart from the name: the 0.6 factor, the 640–1350 range, the 657 threshold and the 1.5 vertical ratio. This stays a pure rename, not a chance to alter logic.

Since behaviour must not change, a test should confirm that entering this state still does the following:
- gives speed equal to 0.6 of the configured suicide-bomber speed,
- puts X within 640 to 1350,
- puts Y at -25,
- sets `OriginalAltitude` equal to that Y.

Leaving the state within damage range should still damage the player by `DamageAmount`, and leaving it outside range should not. One update step should move the bird left by `Speed` and down by 1.5 times `Speed`, or by 0.8 of each with the sonic emitter on. A clean build across all bird states is the other check, because a missed `d` would show up there.